Several names in the codebase are vague or misleading, such as temp-style locals and a button method that hides the fact that it writes a saved state. Names should say what each value or method actually holds or does, with no change in behaviour, so the code is easier to read and maintain.

In UnlockableGameButton, SetButton(int number) saves the number under "Button" + saveString and then calls CheckButton. The value is really a state. The comments say 1 means unlocked or pulsing and 2 means pressed, with the pulse stopping. "SetButton" with a "number" argument reads like it picks which button to use, not like it records progress. I'll rename the method to SetButtonState and its parameter to state. I'll update the three callers in this class: the unlock check, the press path, and the method that re-saves 1 so the pulse starts again.

The save key and the values stay the same, so existing saves keep working and behaviour doesn't change. Because the method is public, I still need to search the project, including any editor-wired UI events that refer to it by string, for other callers of SetButton. The same rename-only pass covers CurrencyManager's tempTap and temp, and GameManager's date locals. No new test is needed beyond a clean build and a quick check that button pulsing still works.